Three places each keep their own copy of the same scene helpers. The example program and the tests both step the game in 1/60 s frames, each with its own loop. They also read which multiplier badge is showing in two different ways. The tests join the names of the enabled badges. The program builds "x" plus the index plus two, keeping only the last badge it finds. The two can drift apart and report different things for the same scene. I want one shared way to step frames and to read the shown badges, used by the program and by every test suite alike.

Today frame stepping lives in two places. `Session.Frames` in the test support file loops `Engine.Step(1 / 60f)`. `Program` has its own private `Frames` that uses a `kFrameTime` constant of 1/60. Badge reading is split the same way. `JobTests.Badges` is a public static helper that `RuleTests` reaches into, which is an odd dependency between test classes. It joins the names of the enabled entries in `mBadges` with commas. `Program.Show` ignores names and walks the array by index, formatting "x" + (i + 2) for the last enabled badge and "none" otherwise. Both describe the same thing, but nothing forces them to agree.

`GameScene` is already the object both sides hold and query, through `MovePlayer` and the odometer reader. So that is where these helpers belong. I'll move the frame time constant into `GameScene` as `kFrameTime` and add a static `GameScene.Frames(int)` that steps the engine that many times. It is static because it drives the engine rather than a particular scene instance, which matches how both callers use it today. I'll add an instance method `ShownBadges()` that returns the enabled badge names joined by commas, the same format the tests already assert ("x3", "x2", ""). In `GameScene` I'll build the list with a plain loop and `List<string>` instead of LINQ, which probably keeps that file free of a `System.Linq` dependency.

Then the callers follow. `Session` keeps `Load` but drops its `Frames`. `Load` itself now calls `GameScene.Frames(1)`, so the one settling frame after loading stays the same. Every `Session.Frames` call in `JobTests` and `RuleTests` becomes `GameScene.Frames`. `JobTests.Badges` goes away, and both suites call `tScene.ShownBadges()`. Once `Badges` is gone, whether `JobTests` still needs its `System.Linq` import needs a look. In `Program`, the private `Frames` and its constant go, and `Frame` and the script use the shared stepper.

There is one behavioural edge in `Program`. It used to print "none" when no badge was on. `ShownBadges` returns an empty string in that case, so the format call has to map "" back to "none" to keep the printout readable. Its text for a lit badge now comes from the badge's name rather than its index. The tests already expect names like "x3", so the output should be unchanged, though that rests on the names matching. If two badges were ever enabled at once, the program would now list both joined by a comma instead of only the last. I think that is the more honest report.

For tests, the existing frame-count assertions are what pin this down. They cover the camera shake settling after the counted frames, the message hiding after 62 frames, and game over arriving between 170 and 185 frames after braking. The stepper must keep exactly 1/60 s per frame for those counts to hold. The badge assertions in both suites, across pause, game over and a multiplier start of 1, pin the string format, including the empty result when nothing shows.